The tag summary report still sums each tag's amounts through an old enum member, TransactionList.DBSumEnum.Tag. The enum members used by these reports now have new, descriptive names, so the report must use the current name for bills by tag ID. Otherwise its all and cleared totals per tag are wrong or do not compile.

rptTagSummary walks the tag list. For each tag it calls TransactionList.DBSum twice, once for all bills and once for cleared only, over the fund's EntityID and the start and end dates. It skips tags where both sums are zero. Both calls pass DBSumEnum.Tag. The same renaming runs through the other report controls: DBFind members such as AccountTransactions become ByEntityID_ALL, and dbfindRemittanceChecksByFund becomes TagRemittanceChecks. The tag sum counterpart is BillsByTagID, so I switch both calls to it and change nothing else in the loop.

I rename rather than keep the old member as an alias, so the set of names stays small. The zero-skip condition, the cleared flag and the date bounds stay exactly as they are. A test should check that a tag with bills in the period reports the same all and cleared totals as before. It should also check that a tag with none in either sum is still skipped.